Water POIs spawned by the cliff-and-ridge renderer and FIDS prefabs are placed using a class-wide offset rather than the offset of the patch being rendered. With more than one patch, objects land in the wrong spot. Each should be positioned relative to its own patch.

SpawnWaterPOI converts a world position into patch-local space by subtracting HxCliffAndRidgePatchRenderer.OffsetX and OffsetZ. Those are accessed through the type name, so they are class-wide values and not tied to the patch doing the rendering. When patches sit at different offsets, every patch subtracts the same shift. The y component is passed through unchanged and is not affected. The fix is to read the offset from the patch instance, base.OffsetX and base.OffsetZ, which makes the conversion per patch. I am not adding a separate offset field here, because each renderer should use the one its base class already holds.

The same class-wide pattern appears in FidsPatchRenderer, where the prefab's translation adds the offset on top of the tile offset. That needs the same switch to base.OffsetX and base.OffsetZ. The other renderers and the base class still need a look, both for similar uses and to confirm that the instance members exist and are set per patch. Any class-wide member that becomes unused should probably be removed. A test should render two patches at different offsets and check that each patch's water POI local position and FIDS prefab matrix reflect that patch's own offset.